The journal window and its launcher button still use bare numeric literals for layout. The list's scroll area has its left inset and vertical position typed inline, and the launcher's three button states each repeat the same corner radius and border thickness. Tuning any of these means hunting down and editing several scattered copies that can drift apart. These values should live in one place each, with the UI looking exactly as it does now.

The scroll rect for the content list is built from windowX plus Scale(25f) and windowY plus Scale(205f), with the width and height reduced by scaled 50 and 230. The comment above it records the unscaled layout. The launcher textures are made by three CreateRoundedButtonTexture calls, probably normal, hover and pressed going by their fill and border colours. All three are 190 by 32 and repeat radius 5 and border thickness 1. If someone changes the corner radius in one call and forgets the others, the states stop lining up, and the magic numbers in the scroll rect hide what they stand for.

I'll route these through named constants: ContentLeftInset and ContentListY for the scroll rect, LauncherCornerRadius and LauncherBorderThickness for the three textures. Each needs to be declared in the class and keep the old value: 25f, 205f, 5 and 1. The integer ones also need to keep the right type for the radius and borderThickness parameters. I'm leaving the width and height offsets and the 190×32 texture size as literals for now to keep this small. The same inset and list position may be repeated elsewhere in the file, and that's worth checking. Nothing here should change behaviour, so a layout or snapshot check that the scroll rect and textures come out the same is what matters.